In the tower/purgatory test, the code that sets the player's gold and bound gold is written out twice. Each copy pushes two money-changed messages, one for money type 2 and one for type 4, and then waits for the player data to match. The two copies differ only in the amounts. They should share one helper so that future edits, or new tests that change the balance, cannot let the message format drift between copies.

Right now the test adjusts currency in two places. Before the "no challenge left" purchase check it pushes a gs2c_money_changed with money_type 2 and value 0, then one with money_type 4 and value 5. It waits until Helpers.playerData.m_gold is 0 and m_bindGold is 5. Later, after the sweeps and just before CloseTower, it does the same with 100 and 0 to restore the balance. Each block is two lines of escaped JSON plus an Until with its literals repeated. That makes it easy to change an amount in the push and forget to change it in the wait condition.

I'm adding a private static helper in this test class that takes gold and bindGold ints. It builds both push strings by concatenating the numbers into the JSON, runs them through GameSession.Run, and waits with GameSession.Until on both fields matching the same parameters. Because the parameters feed both the message and the wait, the two can no longer disagree.

I'm keeping it inside the class instead of moving it to a shared helper like DungeonSteps. Only this test uses it today, and I'd rather not grow the shared surface on speculation. Ints concatenate cleanly, so the JSON stays valid for non-negative values, which is all the test uses. Behaviour should stay exactly the same: the same two pushes, in the same order, and the same wait. So the existing test run is the check, and the purchase-with-bound-gold step and the final layer and today assertions should still pass unchanged.